The attribute-lookup switches in our message classes are hard to read. Every case label casts an `AttributeEnum` member to its own type, or wraps it in needless parentheses. Other files use a different form for the same lookup, and style checks probably flag the redundancy. I want the case labels in this class's field and class attribute lookups to name the enum member plainly, matching the cleanup in the related message classes. Every field and attribute pair must still return exactly the same attribute objects as before. That includes element names, list item types, the root name, namespace and nullability.

This class answers attribute queries through two switches. The field-level lookup first branches on a bucket number (0, 1, 3, 5, 6, 7, 8, 9). Inside each bucket it compares `fieldId` against specific values and then switches on `attributeName`. `getClassAttribute` switches on `attributeName` directly. In both places every case label has the form `(XmlManagedMsg.AttributeEnum)XmlManagedMsg.AttributeEnum.SOMETHING`, which casts an enum member to the type it already has. The cast does nothing. It only makes the lines long and repetitive, and it hides the part that matters, which is the member name.

There is no functional bug here, only noise. The value being switched on is already an `XmlManagedMsg.AttributeEnum`, as the `getClassAttribute` signature states. The field-level labels were already being coerced to that same type, so the plain member is an exact match for the case expression. Enum members are compile-time constants, so they remain valid case labels without the cast. I am treating this as a purely textual cleanup. The same cleanup applies across the related message classes, where the redundancy shows up as extra parentheses around the member rather than a cast, so the classes end up reading alike.

I considered shortening further, for example with a using alias for `XmlManagedMsg.AttributeEnum`. That would touch the file's header and every label would rely on the alias. It is a larger change than the problem calls for. Keeping the fully qualified member name makes each label self-explanatory and matches how the return expressions already spell out their types. I am also leaving alone the spacing inside constructor calls like `( )` and the existing explanatory comments. That keeps the change focused and easy to review.

The main hazard is changing anything other than the label. Several cases return configured objects, and those must stay byte-for-byte equal. For field 7307381 that means the `XmlElementAttribute` named "cloudAccessPaths" with unqualified form and the `ListAttribute` for "CVModelsMsg.CloudAccessPathsResp". The XmlRoot case must keep "CVModels_ScalityRingBucketContentResp" with an empty namespace and `IsNullable` false. The comments say those must stay aligned with the attributes on the property and class declarations. I also must not reorder or merge the `fieldId` branches. Some buckets share identical bodies, but collapsing them is a separate decision. Falling through to `break` and then to the method's default result must keep working as before. In `getClassAttribute`, an unmatched name still returns null.

Nothing outside this file has to change for it to compile, since the enum and the method signatures are untouched. The same pattern probably appears in other message classes that use the same lookup style. Those still need a look so the codebase does not end up half converted.

A test should pin behaviour, not syntax. For each `fieldId` in each bucket, it should query every attribute name the code handles and assert the returned attribute's type. Where relevant it should also assert the element name, `Form`, and list item type. For `getClassAttribute`, it should assert the three handled names return `IMWSDataContract`, `SerializableAttribute`, and an XmlRoot with the expected name, namespace and nullability, and that another name returns null. Running it before and after the edit should give identical results.